Promotions are being offered in business timespans they were never set up for. The timespan check only asks whether any promotion of the same type is configured for the current timespan. So one promotion scheduled for lunch makes every promotion of that type look valid at lunch. Each promotion should apply only in the timespans configured for that particular promotion, the same way the organization and weekday restrictions already work.

In both queries that build PromotionStrategyDetail lists, the filter checks three things. Organizations: either IsAllOrganization == 1, or a promotionOrgs row matches m.PromotionId, m.PromotionType and orgId. Weekday: a promotionWeeks row matches m.PromotionId, m.PromotionType and today's DayOfWeek. Timespan: the promotionTimespans.Exists call matches only BusinessTimespanId and StrategyType. It never ties the row back to m.PromotionId. Any timespan row of that type for the current businessTimespanId lets every promotion of the type through. That is the leak.

The fix is to add o.StrategyId == m.PromotionId to the timespan predicate, which mirrors the promotionWeeks check. I'm keying on StrategyId rather than something like CouponStrategyId because the weeks collection uses StrategyId on the same kind of row. I still need to confirm that the timespan entity's StrategyId really holds the promotion id. Both queries carry the same condition, one with extra parentheses, so both need the change.

One behaviour changes as a result. A promotion with no timespan rows of its own used to pass whenever some other promotion of its type covered the timespan. Now it will be dropped. That matches the stricter intent, but existing data may show it up.

A test should set up two promotions of the same type where only one has a timespan row for the current businessTimespanId. Only that one should be returned, from both queries.